The play test checks the field a few seconds after Start without confirming that the GameStart telop has gone by then. I want the test to wait past the telop's end and confirm the signboard has disappeared, so that an overlong or stuck start telop fails the test.

Right now the test plays "seed 1, wait 1, press ButtonStartNormal, wait 5, show" and goes straight to counting field objects: at least 20, some below y 0.15, none below 0.05 or outside x 0..1. It never asks whether the "signboard: GameStart(Eng)" line is still in the output. I am adding that check, and the earlier half of this same test already asserts that the signboard is present and the field is empty while the telop runs. Five seconds is probably too close to the telop's end to be sure. So I wait 5.5, keep the output in o, assert it has no "GameStart", and then pass o to App.Field.

Reusing the output is better than running the script a second time. It is cheaper, and it means both assertions describe the same moment. The field checks stay the same. The extra half second is probably harmless because the objects should have landed already. Nearby, the title test gains a similar timed check that the banner ad appears once the parade has passed.